Scheduling a daily task fails when the executable is given as an absolute path. The program path handed to schtasks comes out malformed, because the current directory gets prefixed to an already-rooted path. Absolute paths should be used as given, and relative ones should still resolve against the current directory.

Right now applicationPath is built by formatting Directory.GetCurrentDirectory(), a backslash and exeFilePath into one string. That joins the current directory to exeFilePath no matter what form exeFilePath takes. If a caller passes a full path like a drive-rooted one, the result is two roots glued together, and schtasks gets a /tr target that doesn't exist. The existing comment says a relative path is expected, but nothing enforces that. I don't know what File.Exists above is actually called with, so I should check what it resolves an absolute exeFilePath against.

Path.Combine already does what I need. It joins relative paths onto the directory and returns a rooted second argument unchanged. It also avoids a doubled separator if the current directory ever ends in one. I'll rewrite the comment to describe both cases. The quoting and the rest of the Arguments format stay the same. A test should cover a relative name resolving under the current directory and an absolute path passing through untouched into applicationPath.